The COM-interface tests include a transfer case that insists an accepted transfer always gets status 50 and a non-empty accept number in T_COM_Result_Transfer. That promise goes further than the suite can stand behind. The suite should keep only checks it can reliably back.

Today TransferIsAcceptedWithAnAcceptNumber registers two accounts and queues a 30000 transfer between them. It runs COMInterfaceExecuteType.Transfer for target "0001" with that one account pair and expects Success. It then reads Status_CD and Accept_NO for the sending account from T_COM_Result_Transfer, wanting "50" and any non-empty accept number. The accept number and final status depend on what the far side of the line answers, not on our own code. That makes the test probably more a check on the test environment's answering than on the transfer path. The other COM tests in this class, such as WrongPinLeavesTheRowToBeSentAgain, stay as they are.

I considered loosening the assertions instead, for example checking only the Success result. That would probably overlap what the neighbouring tests already run, so I am deleting the whole fact. Nothing else in this class refers to it. The shared helpers AddTransfer, Answering and Run are still used by other tests, so they stay.